In the online edition, undoing an import does not honour the transaction-type filter. The delete call from the undo path never receives the filter. When a filter is given, the type check reads a "type" member from each online transaction object late-bound, which probably does not match, or does not exist on, objects such as an invoice, a bill or a check. Skipped transactions are also counted as deleted, so the reported totals are wrong. Only the filtered kinds should be removed, an online check should count as a check, and the deleted and not-deleted counts should reflect only the transactions that were actually processed.

QBAPIDeleteFromTxnSub walks pList and, when pDoTypesAR is non-empty, looks up obitm.type late-bound in a TxnTypeEnum array. The online objects are typed classes, and their kind is their class, not a "type" property, so this lookup is unreliable. A check in the online API is a Purchase, which will never match "Check" by name. The undo caller also passes nothing for the filter, so every done transaction gets deleted regardless of the selection. I want the caller to pass FilterTxnIDaType.

My plan is to derive the kind from the object itself. A Purchase maps to "Check", and anything else uses TypeName(obitm). I parse that with [Enum].Parse into TxnTypeEnum and search the filter with Array.IndexOf. I widen pDoTypesAR to Object(), probably so the caller's filter array can be passed directly. Array.IndexOf on an Object array compares with Equals, so boxed enum values still match the parsed value. A class name that is not an enum member makes Enum.Parse throw. That is acceptable only if every object in the done list is one of the enum's kinds, which I need to confirm. Every Purchase becomes Check, so a cash or credit-card purchase would be filtered as a check.

Skipped items currently do pOutDelCnt += 1, which reports filtered-out transactions as deleted. I drop that in both delete functions. In the first function, the one keyed by id and synctoken, I also stop storing the index in X and test Array.IndexOf directly. The second function keeps X += 1 on a skip, so its position in the list stays aligned. That first function also stops zeroing pOutDelCnt and pOutNotDelCnt at entry. Whatever the caller passes in is now the starting point, so I need to check its callers to see whether they initialise these counts.

A test should import in the online edition and then run the undo delete with a filter selecting only some kinds. It should confirm that only those transactions are gone, that a check (Purchase) matches a Check filter, and that pOutDelCnt counts only the actual deletions.